The NTP time class is hard to follow because two of its names say nothing about what they hold. The flag `_isCanGetTime1` looks like a copy of `_isCanGetTime`, but it really records whether the background thread got a reply from the NTP server. The arrays named `lstInt2`, used when restoring a saved date from PlayerPrefs, are not lists of ints: they hold the comma-split parts of the stored string. I want both renamed so their purpose is clear from reading them, with no change in behaviour. Anyone debugging time sync should not have to trace the thread to learn what each flag means.

Two booleans sit side by side in this class. `_isCanGetTime` is the first. `_isCanGetTime1` is reset to false before the request thread starts. In `Request` it is set to true right after `sock.Receive` returns, alongside clearing `threadRunning`. The coroutine waits while `threadRunning` is true, then checks this flag to decide whether to parse `rcvData` into `ntpDate`. So the flag means "a reply was received". Its current name suggests it is a variant of `_isCanGetTime`, which invites someone to merge or confuse the two.

I'll rename it `_isReplyReceived` and touch nothing else. The field declaration, the reset before the thread starts, the write after receive and the read in the coroutine all have to change together. The write happens on the worker thread and the coroutine reads it on the main thread. The rename leaves that handoff exactly as it is: same field, same order of assignments relative to `threadRunning`. The field is private, so I don't expect other references to it. I should still search the project for the old name in case something else uses it, for example through reflection or an inspector.

The second rename is local. In both restore branches, the one reading "TimeLoCal" and the one reading "NTPTime", the string is split on commas. The six pieces are then parsed into year, month, day, hour, minute and second. `lstInt2` becomes `parts` in each branch. They are separate scopes, so reusing the name is fine. The PlayerPrefs keys and the parsing stay unchanged, because changing either would break data players have already saved.

There is no new behaviour to test. It is enough to check that the project compiles and that the existing flow still behaves the same. A successful NTP reply should still populate `ntpDate`, and a failed request should still fall back to the saved values. If a test exists for restoring from PlayerPrefs, it should still read a stored six-part date back unchanged.